A thrown grenade that has no explosion prefab set, such as an ice grenade created without a blast, breaks when it goes off. A grenade whose object has no parent breaks when it hits something while following its scripted path. In both cases the projectile should still behave normally. With no blast it should still deal its damage and disappear. When it collides it should drop its path and fall under gravity.

Right now `Dead` instantiates `BoomObject` whenever `OpenBombEffect` is true. It never checks whether `BoomObject` was assigned. A grenade built without a blast prefab therefore hands null to `Instantiate`, and that probably throws before the player damage and the destroy can run. The collision handler has a similar gap. When `isUseITween` is set, it removes the iTween on the grenade itself. It then reads `transform.parent.GetComponent` without checking the parent. A top-level grenade hits a null parent there, and that happens before the code that turns gravity on and hands the grenade back to physics.

I want a missing `BoomObject` handled the same way as `OpenBombEffect` being false. The effect and its Boom_Remover are skipped, but damage and destruction still happen. I'll update the doc comment on `OpenBombEffect` to say this. For the parent, I'll treat a missing parent as having no parent iTween, so the existing null check on that component does the rest. I'm keeping both guards local rather than requiring every spawner to supply a prefab and a parent. The tests should check two things. An ice grenade with no blast set goes off on its timer and its object is gone afterwards. A grenade whose collision is fired by hand ends up with `useGravity` on.